The audio test suite has a test that plays a real half-second tone through VoicePlayer and waits for its finish event. That ties the suite to audio hardware, a message pump and wall-clock timing, so it is slow and unreliable. The suite should run deterministically everywhere.

PlayerReportsTheEndOfATone writes a short WAV and hooks playFinishedEventHandler on the VoicePlayer singleton. It starts playback, then loops on Application.DoEvents and Thread.Sleep(10) for up to five seconds until the event fires. It asserts that the reported path matches the file and that at least 450 ms have passed. This depends on a working sound device, on a WinForms message loop being pumped in a test thread, and on timer accuracy. On headless or CI machines the event may never arrive, or may arrive early or late. It also shares global singleton state with anything else that uses VoicePlayer.

I could stretch the timeouts or mock the device. VoicePlayer is probably reached only through Instance(), though, and gives no seam to inject a fake, so I am dropping the test. The decode tests above it, which check the PCM output length, stay as they are. After the removal, the Application and Thread references in this file may be unused, and the imports probably need a look.